Callers have to write GetNominalFace(nomBody, face) and GetAliveNomFaces(faces) as plain static calls. Other helpers in this class can be chained fluently on the object, and these two should read the same way, directly on a nominal body and on a face collection.

GetNominalFace takes an INominalBody and an IFace, looks up the design face through nomBody.Form.GetDesignFace, and maps it to the equivalent occurrence. GetAliveNomFaces just forwards to GetAliveObjects. Both are ordinary static methods, so call sites cannot write nomBody.GetNominalFace(face) or nomFaces.GetAliveNomFaces(). The simplest fix is to put the this modifier on the first parameter of each. That keeps the static call syntax working, so existing callers still compile, and the behaviour inside each method does not change. Extension methods need a static, non-generic, top-level class, so I still need to check that the containing class meets that. I would also check that no other extension method with the same name and receiver is in scope, since that would make the calls ambiguous.

I might move call sites in other files to the fluent form, but that is optional. A test should call both methods the extension way and the static way and check that the results are the same.